The ground-tilt code for the goat labels its two side samples backwards: the point taken against the sideways direction is called right and the other left. This misleads anyone reading or changing the slope logic. The labels should match the side actually felt, while the goat's tilt stays exactly the same.

Right now, after the ahead and behind probes, the code feels the ground at feet minus sideways times 0.2 and stores it in `right`, then at feet plus sideways and stores it in `left`. It builds the body's up from Cross(left − right, dir). Probably `sideways` points to the goat's right, so the names are swapped. The math is correct, but anyone reasoning about which way the cross product faces is misled. The comment above also speaks of "each side" without pinning the labels down.

I'll swap the two out-variables so the minus-sideways sample is `left` and the plus-sideways sample is `right`. I'll also flip the cross operand to right − left. That is the same vector as before, so `found`, the sqrMagnitude guard and the flip toward the old normal all behave as they did. I keep the cross operand order rather than negating, to keep the result bit-identical. A test should confirm the normal on a tilted surface is unchanged.